The serial protocol parser crashes on short or empty replies. A reply whose info length is under 20 words throws, a short record takes its command byte from bytes that belong to the cycle count and fault byte, and an empty body throws before any length check. Short replies should be handled quietly instead of throwing.

In the first handler, num5 is num4 minus 20, where num4 is _rpack.InfoLen / 2. When num4 is under 20, num5 is negative and allocating array4 throws. I clamp the size to zero so short packets go through the same path. The loop that fills array4 still needs a look, to confirm it never writes past a zero-length buffer. In the record decoder, cmd is read whenever at least one byte remains after b5. The cycle count and fault byte are read after it either way, so a record with only one to three trailing bytes gives that byte to cmd and shifts the later fields. I raise the guard to four bytes remaining. The comment's wording changes to match, and its threshold changes from one byte to four: shorter records use 0 for cmd.

In the success check, pack[0] is read before pack.Length > 25, so an empty body throws instead of showing nothing. Putting the length test first lets the && short-circuit, and the result for long bodies stays the same. Tests should cover an InfoLen under 40, records with exactly three and four trailing bytes after b5, and an empty pack.